The level test suite has no real coverage of playing a level. All it holds is a throwaway debugging test. That test reads the level number from an environment variable, plays hints, and writes logs and dumps into files under /tmp instead of asserting anything.

I want proper tests that check what a player sees inside a level:
- winning, with stars, the recorded best score, the server sync and the offer of the next level
- losing and being offered the glove for coins
- settings pausing the board, and quitting costing a life
- the whip and the start boosts
- timed levels and the goals panel
- bonus moves, combos, special-gem shapes and shells

Regressions in any of these should show up as failures.

Today `EnterLevel(id)` does everything in one go. It goes to the menu, passes the tutorial, marks the scenario for `id` and levels 1..id-1 as won, and clicks play. It then waits for the map and the kitten, clicks `Pillow_id`, clicks play in the start window, and waits for the level scene. The only test is `Scratch`. It takes `JL_LEVEL` from the environment, plays up to 30 hint moves, and writes a log, a `FrameLoop.Dump()` and the level errors to files. It asserts nothing beyond entering the level. I'm replacing it with real facts about each flow.

Some tests need to enter more than one level in a single run. The special-gem shapes are set up on levels 2, 3 and 4, and going back to the menu each time would be slow and noisy. So I'm splitting the map half of `EnterLevel` into its own helper, which picks up once the map is opening. I'm also adding a quit helper: escape, then OK on the alert, then wait for the map. That lets one test go menu, level, map, level. The settings test checks after the quit helper that leaving costs a life. In the split, the menu part clicks play first, and the scenario and statistics are set while the map loads. I still need to confirm that the pillow for `id` is unlocked when it is clicked. The shapes test sidesteps this by recording levels 1–3 up front.

Start boosts need a hook in the start window. I'll give the boost to the player before the map settles, wait briefly for the window's boost item to build, and click its toggle before play. The test can then check three things: the boost is in `LevelScene.startBoosts`, the stock drops to zero, and a colour bomb is on the board. The start-window assertion currently prints `Errors`. I'm changing it to list the open windows and `LevelErrors`, because the usual failure there is some other window covering the map.

Several checks depend on randomness or the clock, so I'll assert ranges, not exact values:
- The random fill around a level's set-up can stretch a four into a five. Rather than hard-coding the expected gem, I'll work out from the board before the swap whether it should make a line, a bomb or a colour bomb. Then I'll assert that such a gem exists.
- The timed level runs on the device clock. The panel should read between 80 and 90 seconds, more than 80 should be left after a couple of moves, and nothing should be left 300 seconds later.
- The line-plus-bomb combo is checked by a lower bound on the score, and by no line or bomb gem being left on row 6.

Other behaviour is pinned exactly:
- While settings are open, a swap spends no move. After they close, the same swap spends one.
- The sound toggle flips.
- The whip breaks the tapped gem, uses up the boost, clears `activeBoost` and costs no turn.
- The win records `bestScore` equal to the level score and sets `lastPassedLevel` to 3. It empties `levelsForSynchronize`, which needs the test server, gives 1 to 3 stars, and offers level 4.
- The level 14 loss shows the glove offer. Buying it spends coins and play resumes.
- When the shell goal is met with moves left, those moves are spent on the bonus, so no turns are left once the win window opens.
- The shell count drops by at least three on level 6's set-up, and the goal panel agrees with the count.
- The conditions panel starts at "1000", "0/12", "0/12", "0/2" and counts the colour goals up.

Every test ends with `LevelErrors` empty, so exceptions during play fail the suite.